On the TelsaLio MSR, reading CapDeviceAuthentication after Claim but before setting DeviceEnabled breaks later commands. Once the device is enabled, the device-authentication round trip fails. Querying a capability must not leave the reader unusable, and the sequence should be covered by a test.

Reading the capability probably needs the security level, so the code creates a usbCommands object (an MsrUsbCommands) on the file handle the reader has at that time. Enabling the device then goes through the path that calls reader.OpenDevice() again, and that gives a new handle. The cached usbCommands still holds the earlier handle, so RetrieveDeviceAuthenticationData and AuthenticateDevice talk to a handle that is no longer the live one. My fix: right after OpenDevice succeeds, if usbCommands already exists, rebuild it on reader.FileHandle. Keeping it null when it was never made leaves lazy creation as it is. I could instead drop the cache and make the object on every use, but rebinding at the one place the handle changes is smaller.

The test uses a HID device with security level 4. It claims the reader, asserts CapDeviceAuthentication is Required before enabling, then enables it, does the authenticate round trip, and asserts DeviceAuthenticated.